The built in-game scene does not behave like the real game in several ways, so stage and message tests cannot rely on it. The tutorial guides say the wrong things: a "drag back" hint and then a "release" hint that follows right after it. The real tutorial has one hint about dragging and releasing to slash, and a second hint about shurikens that appears only after a turn ends. The status and enemy tickers do not tick at the game's pace. The result window labels share names with the HUD's score and coin labels, so looking up "Score" or "Coins" by name is ambiguous. All of this should match the real game.

Right now `Guides` makes two `VisualGuide`s, "DragGuide" and "ReleaseGuide". Both share the "visualGuide" pref and have `showOnAwake` set, and the release guide has `sequence` 1. The drag guide's `onDone` calls the release guide's `show`, so the second hint appears the moment the first is tapped away. The real tutorial is not like that. The first hint covers the whole gesture, dragging back from the samurai and releasing to slash. The second hint teaches slashing shurikens before they reach you, and it should only appear after the player has played a turn. So I am rewriting the two guides as "AimGuide" and "ShurikenGuide" with those messages, keeping the shared pref and `sequence` 1 on the second, and dropping the `onDone` chain.

The later hint still needs something to show it. The natural hook is `turns.turnListeners`, which already fans the turn change out to hits, patterns, boss patterns, the guide trajectory offer and the score. I am adding calls to `show` on both `manager.visualGuides[0]` and `[1]`. I am calling it on both instead of working out which one is next, because the guide's own sequence and pref logic should decide what actually appears. I still need to confirm that `VisualGuide.show` ignores a guide whose step is already done or not yet reached. Otherwise each turn would bring the first hint back. I also need to check that `manager.visualGuides` is filled in before this listener array is built, because indexing a null or short array there would throw while the scene is being built.

The tickers are the second issue. The status object's `TimeTicker` and each enemy's body `TimeTicker` are created without setting `TickInterval`, so they run at the component's default rate. That is probably not the rate the game uses for status and enemy timing. Attack interval bars, warnings and throws then arrive at the wrong moments, and any test that waits fixed seconds will drift. I am setting `TickInterval` to 0.1f on both. In the enemy builder I am holding the ticker in a local instead of chaining `.onTick` onto `Add<TimeTicker>`, so I can set the interval as well. The enemy ticker still does not set `startOnAwake`, and I am leaving that as it is.

Third, the result window builds labels named "Score" and "Coins" for `scoreLabelRolling` and `currentCoinLabel`. The HUD probably already has a "Score" label, and a test that reads `Text("Score")` after a turn should get the running score, not a hidden result label. I am renaming the result labels to "ResultScore" and "ResultCoins". Those labels are assigned only to those fields here, so the handler is unaffected. Anything else that looks up the old names still needs a check.

I am not adding a separate turn-end event just for the guides. Reusing the existing listener list keeps all per-turn reactions in one place, and the guide already knows its own order. Keeping `showOnAwake` on both guides means the first hint still appears on entering the stage without extra wiring.

Tests should cover several things. On a fresh tutorial pref, only the aim hint shows at start. Tapping it away does not immediately show the shuriken hint, but ending a turn does. Once both are done, further turns show neither. After a turn, `Text("Score")` reads the HUD score unambiguously. Enemy warnings and shuriken throws land within the waits used by stage tests, such as warnings being active shortly after a drag and time slowing once shurikens arrive, which depends on the 0.1 second ticks.